Saving an ini file strips every blank line at its end, so trailing empty lines that a user or another tool put there vanish on each save. Reading a file and writing it back unchanged should give the same content, including those trailing blank lines.

Today the reader splits the decoded text on "\r\n", "\n" and "\r", and returns every piece. A file that ends with a newline therefore yields an extra "" at the end. That "" is only an artifact of the final terminator. vfWriteLines hides it by removing all trailing empty strings from the caller's list, which also changes that list in place. It then joins with "\r\n" and appends one more. As a result, real blank lines at the end are thrown away along with the artifact.

I plan to move the fix to the reader. After the split it drops exactly one trailing "" if there is one. The writer then treats every entry as a line and ends each with "\r\n", and stops trimming or mutating the list. Split always returns at least one element, so the last-index check is always valid.

An empty file reads as an empty list, and an empty list now writes an empty file. Before, it wrote a lone "\r\n". A file without a final newline gains one on save.

Tests should cover these round trips: files with zero, one and several trailing blank lines, an empty file, and mixed line endings.

Other callers that build lists by hand and relied on the trimming probably need a look.